In DetermineWindowSize, the two locals that hold the gap between the window size and the main grid's rendered size are named "link", which tells a reader nothing. Give them names that say they measure the window frame/chrome, so the sizing math reads clearly. Behavior must not change.

DetermineWindowSize takes this.Height and this.Width, subtracts gridMain.RenderSize, and keeps the difference in linkHeight and linkWidth. That difference is the non-client area: title bar, borders and any other chrome around the grid. The method then adds it, plus 8, to the content size. The content height comes from the 12-hour time text plus, unless menuNoDate is checked, the date text, and the content width is the larger of the 12- or 24-hour time width and the date width. The word "link" does not describe this value, and where the name came from is unclear. A maintainer could easily read it as something unrelated to frame thickness.

I am renaming both to frameHeight and frameWidth. The names match what the values mean, and they pair naturally with height and width. They are local to this method, so nothing else needs to change. Only the declarations and the two += lines use them. The arithmetic stays the same, so no new test is needed. A quick check that m_sizeWindow still comes out the same for the 12/24-hour and date/no-date menu combinations is enough.